Product keys built by the licence key provider come out with an uneven shape. Each group should be four characters, but a hash byte of 100 or more prints as three decimal digits, so groups run four to six characters and the total length varies from key to key. When the first segment is turned off, its "****" placeholder also has no hyphen after it, so it runs straight into the next group. Keys should always be six groups of exactly four characters joined by hyphens, so they are predictable to display, type and compare, whichever segments are enabled.

Every builder in KeyLicenseProvider assembles a key from six segments. Each enabled segment takes two bytes of a 16-byte digest from StringTable.ComputeHash and formats each with ToString("00"). Each disabled segment takes two bytes of the digest of the key built so far, in the same format. The "00" format only sets a minimum of two digits. A byte can be as large as 255, so any byte of 100 or more adds a third digit. The comment above the first segment promises "each at least two digits" and gives 7 and 42 as "0742-", but nothing stops a group from reaching six characters, and the key's total length depends on the hash values.

The second fault is the placeholder for a disabled first segment. It is set to "****" with no trailing hyphen, while every enabled first segment ends in "-". That key then starts with eight to ten characters before its first hyphen. It also means the prefix that later fillers hash over is not shaped like an enabled prefix.

I could clamp or pad the decimal output, for example by reducing each byte modulo 100. That would throw away part of the byte and still read oddly. Formatting each byte with "X2" always gives exactly two uppercase hexadecimal characters for values 0 to 255. So every group is four characters, the last group simply has no trailing hyphen, and the layout no longer depends on the data. I will update the comment to match: bytes 7 and 42 become "072A-". I will also change the placeholder to "****-" so that a disabled first segment has the same shape as an enabled one.

This formatting must change everywhere a segment is produced, not only in the first builder. Three near-identical builders differ only in which source methods they hash (GetSegmentSource5Primary, GetSegmentSource3Secondary, GetSegmentSource5Secondary). The routine further down rebuilds fillers for a given prefix, and its comment says it uses the same byte choices so its filler matches what a fresh build produces. If any one of these keeps "00" or the old placeholder while the others change, they stop agreeing. So I will change every ToString call and all four "****" assignments together.

Each filler is computed from the text of the key so far. Changing the digit format or the placeholder therefore changes the value of every later filler, not just how it looks. Keys produced from now on will differ from any produced before. Stored licences, saved keys or fixed strings elsewhere in the project that hold old-format keys probably need checking. Whatever reads or compares keys should be looked at too, for any assumption about decimal digits or about the old length. Lowercase is not a concern, because "X2" always emits uppercase.

A test should check several things. Every builder, for every combination of includeSegment flags, should return a key with five hyphens and six groups of exactly four characters. Each group should be either uppercase hexadecimal or, for segment one when disabled, "****". A key with segment one disabled should begin with "****-". For the same flags, the prefix-based rebuild routine and a fresh build should produce the same string. One test should include a byte value of 100 or more, and a pinned case for bytes 7 and 42 should give "072A".